When nothing has been loaded, or the loaded users file has no groups, saving user profiles should do nothing. It must not write an empty users file over the real one or report a save. A save with no connection should still report failure once real users are loaded.

In UserProfileManager's save path, the lock around _userGroups returns early only when _userGroups is null. An instance with a group-less collection still goes ahead and serialises it. That lets an empty profile set replace the stored users. The page setup in the Flex application now gives LocalUserProfile the group's default account name and group, so the profile no longer starts blank. I'm widening the guard to also return when Groups.Count is 0. I prefer this to checking at each caller because every save goes through that lock. A side effect is that OnSaveUsersEvent is not raised in that case, so callers get no result at all. Whether anything waits on that event needs a look.

The tests have to reflect this. The no-connection test used to save an empty manager. It now has to load a real Operator group first, or it would be exercising the new early return rather than the connection failure. The nothing-loaded test should call SaveUsers on a fresh manager, assert the event never fires within a timeout, and assert no users file appears on disk.